On the gateway IP settings screen, saving new network values has two problems. First, the address check lets through strings that IPAddress.TryParse accepts but that are not four dotted octets, such as a bare number or "10.1". The byte packing then writes too few octets, or a wrong layout, into the 21-byte command instead of showing the "enter correct data" alert. Second, the send waits for the gateway's reply on the UI thread, so the screen freezes while it waits. Both save paths should reject such addresses and stay responsive.

Two places build the UpdateGatewayIp command in much the same way. Each allocates a 21-byte buffer and sets the last byte from the DHCP flag. It validates IPAddress and RouteIPAddress with IPAddress.TryParse, splits each on '.' and writes byte.Parse of every part into the buffer, then does the same for the subnet mask at offset 16. Any failure throws and lands in the catch, which shows the correct-data alert. Afterwards the code calls Control.ControlBytesSendHasReturn synchronously and, if the reply is not null, calls FileUtils.SaveEquipmentMessage.

The validation gap comes from how TryParse works. It accepts shorthand forms: a single integer, or two or three dotted parts, which it expands into a full address. The loop over the split string then writes only as many bytes as there are parts. So "192.168.1" packs three octets and leaves the fourth at zero, and the gateway receives a wrong address with no alert shown. The comment even says the parse error is meant to trigger the alert, but these inputs never raise one.

I could copy the octets from address.GetAddressBytes() instead. That would pack whatever TryParse expanded, silently changing what the user typed, and it would also need a check on the address family. I'd rather keep the existing string split and require exactly four parts next to the TryParse call, in both the IP and route checks, in both save paths. A non-four-part input then goes to the existing throw and the alert, and the packing loop keeps writing exactly four octets. Each part is still checked by byte.Parse, and that throws for values over 255. I'll update the comment above the first check to say four dotted parts are required.

For responsiveness, I'll move the blocking call into Task.Run. FileUtils.SaveEquipmentMessage touches shared model and file state that the rest of the UI probably reads on the main thread, so I'll run the save through Application.RunOnMainThread. The byte buffer is fully built before the task starts, and the lambda only captures it and gatewayDevice, so it is safe to hand off. One change in behaviour: an exception inside the task no longer reaches the surrounding catch, so a send failure will not show the alert. That seems acceptable, because the old code only saved on a non-null reply and raised no error for a missing one. I should still check whether ControlBytesSendHasReturn can throw and whether the alert should cover that case. Task needs System.Threading.Tasks in the usings, and I need to confirm it is already imported.

A related point: the model is changed in memory before the reply arrives, and it now stays that way with nothing persisted if the gateway never answers. The existing comment already describes this, so I'll leave it as is.

Tests should pin down that "1.2.3", "10" and an empty string reach the alert and send nothing for both IPAddress and RouteIPAddress. "192.168.1.300" should also fail, through TryParse. A valid four-part address should pack its octets in order ahead of the subnet mask bytes, with byte 20 set from DHCP. With a stubbed reply, the save should happen only when the reply is not null, and it should run after the send without blocking the calling thread.